In the particle system deserializer, the local variables that hold the keyframe list are spelled "particlesKeywrames" instead of "particlesKeyframes". The typo does not change behaviour. It makes the code harder to search and read, and it sits right next to correctly spelled names such as a.particlesKeyframes and particlesKeyframe1. I want these locals spelled consistently with the property they mirror. In the bridge constructor serializer, the list local in the repeated-field cases is called oldVal, which describes it wrongly: it is the list being filled. That name should be fixed too. Behaviour must stay exactly the same.

In the Read method for SerializedParticleSystem, the repeated keyframe field works in a few steps. It takes a.particlesKeyframes into one local and keeps a second reference to the original. If the first local is null, it creates a new List<ParticlesKeyframe>. It then reads length-delimited sub-items in a do/while loop, keyed on b.FieldNumber and b.TryReadFieldHeader. Each item is decoded through StartSubItem, BridgeConstructorSerializer.Read and EndSubItem, then appended. Last, the property is assigned only when the working list differs from the original, which means a fresh list was created. All of these locals carry the misspelling "Keywrames".

The fix is a pure rename to particlesKeyframes1, 2, 3 and 5, matching the property name. I am not restructuring the merge-in-place logic or merging the redundant aliases such as particlesKeyframes3 or particlesKeyframe2. That would be a behavioural-looking edit mixed into a cosmetic one. The semantics must not move: an existing list keeps being appended to in place, and a null property gets a new list only once at least one element has been read. Every reference inside the block has to be renamed together, including the Add call and the ternary comparison. Otherwise the code will not compile, or it will end up referring to a stale alias. The existing comments already describe the behaviour correctly and stay as they are.

The same kind of naming cleanup applies in BridgeConstructorSerializer. There oldVal becomes list in the serializedBridgeSavegames case and the serializedReplaySavegames case, and the comment that mentions oldVal is updated to match. No new test is really required. An existing round-trip test probably already covers keyframes decoding into both a null list and a pre-populated list, and it should still pass unchanged.